The method on Asn1Node that returns a node's full DER-encoded size (tag, length bytes and content) is named as if it returned only the header length. This misleads readers of the explicit-wrapper code in DerWriter. Rename it to say what it returns, and tidy its body.

Asn1Node.GetHeaderLength does not return a header length. Its doc comment says it returns the full encoded size: content plus one tag byte plus the length bytes, so 200 content bytes give 203. DerWriter uses it correctly when it writes an explicit wrapper around an Asn1Node child. The outer length has to cover the child's whole encoding, because the child writes its own header afterwards. The name suggests only the tag and length bytes, though, and someone reading that call site could "fix" it into a real bug. Renaming the method to GetEncodedLength matches both the doc comment and the comment in DerWriter, which I update to use the new name.

While I'm in the method, I'll drop the redundant val temporary and start size directly from Length. The branch logic and return values stay the same, so the behaviour doesn't change. The call in DerWriter is the one I know about. I still need to search the project for any other callers of the old name, because they won't compile after the rename. A test should pin the sizes near the length-form boundaries: content of 127 gives 129 and content of 200 gives 203.